The SMTP connection class is hard to maintain because its private state and helpers are named for things they do not hold. The pipelining decision reads a flag called "closed". The DSN decision reads a flag called "authenticated". The text of the last command sent is kept in a field called "last response". Protocol errors also label the failed command as a server name and the whole conversation as a command. I want names that say what each value means, including on the exception callers inspect. Mail sent, replies and errors must stay exactly as they are today.

Right now the connection decides whether to pipeline MAIL FROM and RCPT TO by testing isClosed together with currentServer.PIPELINING. It decides whether to drop NOTIFY/ORCPT by testing !isAuthenticated together with IgnoreDeliveryNotificationError. Each command line, such as "MAIL FROM:…", a RCPT TO line or "RSET", is stored in lastResponse before it is written. When a reply code is bad, that stored command lands in the exception's ServerName, and the full smtpConversation lands in Command. None of these names match what the value is. That is how someone reading the RCPT loop could end up "fixing" the wrong thing.

The cause is only naming; the logic is correct. So I am renaming rather than restructuring. The flags that gate pipelining and DSN become supportsPipelining and supportsDsn. The third boolean in that group becomes supportsStartTls. lastResponse becomes lastCommand. The three counters become bytesSent, bytesTotal and messageIdIndex. isQuitting becomes isSendingData. I still need to check every read and write of the counters and of isQuitting and isSending across the other partial-class files. The new names have to match how those values are actually used, and that check should confirm it. pendingMail and the extra fields are probably dead, so I drop them, but first I confirm that nothing references them.

On the exception, I rename Command to Conversation and ServerName to FailedCommand. This one is visible to callers, so any code that reads those properties has to be updated along with it. It is worth it, because callers are the ones misled today.

In this file, ComputeHmacMd5 takes aHash and kip. I rename them to data and secret. The intermediate arrays become innerDigest and outerDigest. In BuildMessageBytes, ep becomes connection and topSvc becomes deliveryHeader. I also remove noise that does nothing: a bare return in the constructor, null initializers on variables that are only filled through out parameters, and a key = null just before CopyToByteArray assigns key through out. All of this is behavior-neutral. In the other files I remove a redundant using System, an unused X509 using, and a needless string.Format on a constant string. I replace the explicit Func wrappers passed to AsyncInfo.Run with method groups. I rename ReadLocalFileAsync to AppendLogFileAsync, since it appends to the log file and does not read anything.

I still need to watch a few edge cases. In the HMAC, a key longer than 64 bytes is hashed down and keylen set to 16. The inner hash must still come before the outer one. digest must stay at most 16 bytes. The rename must not shift any of that. In BuildMessageBytes, deliveryHeader stays null when server is null, and the length sums and BlockCopy offsets have to keep using the same value in all three places. The pipelining condition must keep its exact shape, skipping both the reply read after MAIL FROM and the reply read after each RCPT TO.

Tests should pin the behavior that must not move. ComputeHmacMd5 should give the same digest for a short key and for a key over 64 bytes. A pipelined session should write MAIL FROM and the RCPT TO lines without reading replies in between. A session without DSN, with IgnoreDeliveryNotificationError set, should send plain RCPT TO lines with no NOTIFY or ORCPT. A rejected RCPT TO should record a failed recipient whose exception carries the full conversation and the exact RCPT TO line as the failed command. A failed RSET should report "RSET\r\n" the same way.